This test class keeps its own private helper for inserting a customer row. It duplicates a helper that `CustomersTests` already has, and the two insert different column sets. A customer created here is missing values the customers tests always set, such as `CUST_TYPE` and `USER_ID`. Customer setup should come from one place so the two sets of tests seed the same kind of record.

Right now the contacts and comments tests call a local `NewCustomer(tag)`. It inserts into mstCUSTOMER with TAG set to the tag and CUST_NAME set to "Customer " plus the tag. `CustomersTests` has its own `NewCustomer(name)`. That one uses TAG 'T', CUST_TYPE 'CUST' and USER_ID 1, and takes the full name. Having both means the customer records drift apart. A detail view that relies on CUST_TYPE or USER_ID could behave differently in these tests, and only because of how the row was seeded. I'll make the `CustomersTests` helper internal and drop the local copy. The other option is to keep a local wrapper that forwards to it, but that would only add a layer with nothing in it.

The parameter meanings differ, so each call site has to pass the full name. The two call sites become "Customer CT10" and "Customer CM10", which keeps CUST_NAME the same as before. TAG changes from CT10/CM10 to 'T'. I need to check that neither test asserts on the tag or looks a row up by it. The assertions probably use the name or the returned ID, but that still needs a look. `NewContact` stays local. Both existing tests should keep passing unchanged, which confirms the shared helper is enough for their needs.